The names in the FX handler script make it hard to follow. The alpha tween on the reading text is held in a field called `alpaca`. The damage methods take a parameter called `v`. The coroutines behind `Trigger_ReadingFX` and `Trigger_ReadingFX2` carry names that match neither their public entry points nor the existing `StartTrigger_FX` coroutine. Anyone reading or extending the damage and reading display has to stop and work out what each name means. I want these names to say what the things are and to follow the script's own conventions, with no change in behaviour.

The script drives three tweens on `Reading_Text`: a `TweenPosition`, a `TweenScale` and a `TweenAlpha`. The setup code fetches each one with `GetComponent`, and `ResetTweens` plus the end of the reading coroutines use them again. The alpha tween sits in a public field named `alpaca`, which reads like a joke and hides that it controls fading. `DisplayDamage` and `DispDmg` take a string `v`, which is the text written into `DamageLabel`. The two coroutines started by `Trigger_ReadingFX` and `Trigger_ReadingFX2` are named `Trigger_ReadingSteiner` and `Trigger_ReadingSteiner2`. That name is unclear and breaks the pairing that `Trigger_FX`/`StartTrigger_FX` already sets up.

This is purely a naming problem, so I'm keeping it to renames and leaving the logic alone. `alpaca` becomes `fader`, a short name that says what the alpha tween does and sits well next to `positioner` and `scaler`. `v` becomes `DamageStr`, matching the `ReadingStr` parameters the rest of the file uses. The coroutines become `StartTrigger_ReadingFX` and `StartTrigger_ReadingFX2`, following the `StartTrigger_FX` pattern, so each public trigger clearly maps to its coroutine. I thought about dropping the "Start" prefix or folding the two reading coroutines into one with a flag. The first would break the existing convention. The second would be a behavioural refactor, and it doesn't belong in a rename.

Some comments mention these names and need updating so they don't go stale. The summary on the second reading coroutine says it is the same as the first without the particle lead-in, so it has to point at `StartTrigger_ReadingFX`. The remark about reading the alpha tween's `duration` outside its null guard names the field twice, so both mentions change to `fader`.

Renaming a public field on a MonoBehaviour matters in Unity, because the serialized value is stored under the field name. Any inspector assignment of `alpaca` on prefabs or scene objects will no longer bind to `fader`. Here that is probably harmless: the setup code reassigns the field from `Reading_Text.GetComponent<TweenAlpha>()` every time the component initialises. I still want to confirm that nothing reads the field before that setup runs.

The public coroutine methods also change name. I have to search the project for references to `alpaca`, `Trigger_ReadingSteiner` and `Trigger_ReadingSteiner2`. That includes string-based `StartCoroutine` or `SendMessage` calls and any UnityEvent bindings in scenes or prefabs, since the compiler won't catch those. The parameter rename on `DisplayDamage` and `DispDmg` doesn't affect callers. The public method names `DisplayDamage`, `Trigger_ReadingFX` and `Trigger_ReadingFX2` stay the same, so ordinary call sites keep working.

A test should show that behaviour is identical before and after. `DisplayDamage` with a given string should put exactly that text on `DamageLabel`, set `isPlaying`, and play the particle system. `Trigger_ReadingFX` and `Trigger_ReadingFX2` should each stop any running routine held in `RoutineRef` and start their matching coroutine. After the fade tween's duration, `Reading_Text.text` should be empty, the tweens reset, and `isPlaying` false. A quick check in a scene that the alpha tween is still found and played under its new field name would cover the serialization concern.